The test code pokes private fields on the spectator camera controller by spelling out the full type, field name and binding flags at each call site. This is repeated in the test base and the panel tests, and it is noisy and easy to get wrong. Setting a private field in a test should take one short, readable call.

Right now the panel test sets controlsHidden with typeof(SpectatorCamController).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(Cam, true). The Power setter in Scene does the same for "power". Because of this, the test file needs the Poltergeist namespace and Scene needs System.Reflection, and both only for these lines. If a field is renamed, GetField returns null and the failure is a bare NullReferenceException rather than a clear message. I'll route both call sites through a single Reflect.SetField(target, name, value) that looks the field up from the object's own type. Then neither site repeats the type and flags, and the now-unused usings can go. I still need to check that Reflect exists and is reachable from both files.

Taking the type from the instance rather than naming it is the simpler call. It does mean an inherited private field would probably not be found, but controlsHidden and power sit on the controller itself. The existing tests should pin down the behaviour. Hiding controls through the helper still has to leave the panel text empty, and the Power setter has to keep driving Cam.Power.